On a second visit to the character selection scene, the counter shows the first character, but the characteristics table shows whichever character was chosen last time. The table should match the first character on every visit, so the screen is not contradictory.

In the scene's setup, CargarTablaPersonajeSegunIdiomaInicial runs with the language index and "Mecanico Seleccion" before seleccionPersonajes.indicePersonaje is set to 0. The comment already says it uses whatever index a previous visit left. indicePersonaje is static, so it survives scene loads. On the first visit it is probably still 0 and nothing looks wrong. After a player picks someone else and returns, the table is built from the stale index. Meanwhile numeroPersonajeSeleccionado is computed after the reset and reads "1/…". The fix is simply to load the table after the reset. That way the table and the counter both read the same value. I'd rather not pass 0 explicitly, which would duplicate the start state.

I should check whether CargarTablaPersonajeSegunIdiomaInicial relies on anything else set later in setup. The same applies to the policia/modelo deactivation. That code probably does not depend on either, but I should confirm. The test should select a non-first character and leave. It should then reload the scene and assert the counter reads "1/3". It should also assert the table sprite belongs to character 0 ("tablaPersonajeFra 0" for the language the test uses).